The overridden methods in this IMAP client class use meaningless parameter names such as aa, ab, ac and ad. Examples are AttachSink, SetState2, SetCharsetMode, ApplyConfigProperty, OnDataReceived, OnConnectionMessage, ForwardLimit, ForwardCount and OnReplyText. Because of this, the long ApplyConfigProperty chain and the receive-path handlers are hard to read, review and document. The parameters should get descriptive names that say what each one holds, for example the sink, the config property, the received bytes and the end-of-line flag. Behaviour must stay exactly the same. Sibling protocol classes are getting the same cleanup, so the codebase should read consistently.

In this class the parameters carry placeholder names. ApplyConfigProperty takes a ConfigProperty called aa and tests it several dozen times: IsNamed, IsValueless, GetBooleanValue, GetIntValue, GetRawValue, GetIndex. In that chain "aa" tells the reader nothing. The same holds elsewhere. OnDataReceived takes a byte array and a bool named aa and ab, and later subtracts aa.Length from the transport's receive limit. OnConnectionMessage takes four values named aa through ad and forwards the first three to eventSink.NotifyStatus. Nothing here is broken. The cost is readability, and these are the methods people most often have to step through.

I only want to rename, with no logic change. I'm picking names that match how each parameter is used. AttachSink gets sink, since it is type-tested against IRemoteWriter and stored in eventSink. SetState2, ForwardLimit and ForwardCount get value. SetCharsetMode gets mode, because it branches on 0 and 1 to clear the charset or set ISO-2022-JP. ApplyConfigProperty gets property. OnDataReceived gets data and endOfLine. OnConnectionMessage gets message, code, description and extra. OnReplyText gets code and text, which it passes to NotifyIndexedText. The sibling classes use the same names for AttachSink and ApplyConfigProperty: sink and property. Matching them keeps overrides of the same base members consistent across protocols.

Parameter names are not part of the override signature, so renaming a C# override does not break anything. The exception is a caller that uses named arguments against these parameters, and I should search for that. The renamed parameters must not shadow fields. I believe data, property, value, mode, sink, code and text do not collide with members the bodies touch, such as eventSink, profile, fetchItems and the gmail fields. This probably holds, but I'll confirm the build compiles cleanly and that no body quietly rebinds to a field. ApplyConfigProperty must also keep passing the same object to base.ApplyConfigProperty at the end of the else branch. The GmailId, GmailLabels and GmailThreadId lookups must still index messageInfos with the property's GetIndex().

Some methods stay as they are for now. The one that ends by calling OnHeader(aa, ab) keeps its names, because I haven't settled what those parameters mean. I'd rather leave a placeholder than invent a wrong name. The XML doc comment above OnDataReceived describes the IDLE/DONE handling without naming any parameter, so it needs no edit. Any param tags that do reference aa elsewhere in the file would need updating alongside, as in the sibling's SetKeepAliveInterval.

I could rename every aa in the file in one pass. That would mean guessing at semantics for helpers I haven't traced. Limiting this pass to overrides whose use is obvious from the body keeps the review mechanical.

For tests, behaviour should be unchanged, so existing coverage is what matters. A config round-trip test should confirm that reading and writing a few properties behave as before: AlwaysReturnUIDs, FetchAfterSearch with its inverted skipFetchAfterSearch, MessageHeadersStringFolded, and an unknown name that falls through to the base. A receive-path test with a positive receive limit should still decrement it by the data length and disable sending when it reaches zero. SetCharsetMode with 0 and 1 should still clear the charset and set ISO-2022-JP respectively.